In the wish list window, tapping the vote button on one row and then on another before the server replies overwrites the first reply handler. The first vote's result is never handled. A vote in flight should block further votes until its reply arrives, so no result is lost.

Each row's vote button destroys its row's GameObject. It then assigns a handler to the single shared NetMessageProcessing.instance.ApiMsgCallBack slot and posts to "qft/Votive" with the item's PrayId. The reply handler processes the result, then sets the slot back to null. Because the slot holds only one handler, a tap on a second row before the first reply lands replaces the first handler. The first vote's response then runs the second row's handler, or it is dropped. The comment in the click handler already admits this.

I could try to queue handlers or key them by request. That would mean changing the shared messaging layer, which other code probably also uses. A simpler fix is a window-level pending flag, isVotePending. The click returns early while it is set, it is set before the row is destroyed, and it is cleared in the reply handler next to the null reset. One edge case needs a look: if no reply ever arrives, for example on a network failure, the flag stays set and voting stays blocked. I should check how HttpHelper reports errors. A test should show that a second tap before the reply does nothing, and that voting works again after the reply.